The test harness that plays a request inside a fresh copy of the site cannot carry a visitor across more than one request. Each TestSite builds one HttpContext with a new session, so a test cannot sign in and then load the home page as that same user. Sign-in, home page and master-page tests need this. Such a test needs a second request that keeps the session but starts with a clean response and status. The copied site should also behave as a hosted ASP.NET app reading the site's own web.config. Because each site sets process-wide AppDomain data, tests must not run side by side.

Today the TestSite constructor creates a temp folder with App_Data, JobRequests, JobDocuments and Mail. It builds the SQLite database from the schema and sets .appPath, .appVPath and DataDirectory on the AppDomain. It then makes one HttpContext and attaches a new HttpSessionStateContainer inline. That session is reachable only through that one context. After a login handler writes to the session, there is no way to start another request that sees it. Output and Status also keep whatever the first request left there.

I'll keep the session container in a field and build it once in the constructor. A new NextRequest method will clear Output, reset Status to 200, build a new HttpContext over this same worker request, attach the stored session and set HttpContext.Current. The constructor ends by calling NextRequest, so existing tests still get one ready context. The other option is to give each test its own TestSite. That throws away the session and the database, which is the state the sign-in tests need to keep.

The pages read settings, and mail settings are probably among them. I'll copy site/web.config from the repo into the temp folder so configuration resolves the way it does on the real site. I'll also set the ".:!MonoAspNetHostedApp!:." domain value. My reading is that it makes Mono treat the app as hosted so the config is picked up, though that still needs checking against how Mono reads it. All of this AppDomain data is global, so I'll disable xUnit's test parallelization at assembly level. Otherwise two tests could each point DataDirectory at their own folder mid-run.

A test should sign in, call NextRequest, and then see the same session values on the next page. Output and Status should be fresh for that next page.